The test methods in GuiTests carry "JobN_" prefixes, for example Job1_OpensOnComPageWithPortListsAndEnglishTexts through Job8_ExitEndsTheProgram. These numbers say nothing about what a test checks. They also clash across classes: CalibrationTests uses Job6 to Job9 for unrelated tests, so "Job6" or "Job7" means two different things depending on the file. Test names should describe only the behaviour they verify, so that a runner listing or a failure report is clear without knowing some outside numbering. What each test does should stay unchanged.

Each [Fact] in GuiTests is named Job<number>_ plus a descriptive phrase. Examples are Job2_EveryPageFromItsMenuOrButtonAndBack, Job5_ChartAndGaugeSettingsTakeEffect and Job7_OptimizePortsRewritesTheSelectedPortsKeys. The descriptive part already says what the test checks. The numeric prefix only repeats an ordering that probably came from some earlier task list. Across classes the numbers collide: GuiTests has Job6 (gauges and meters) and Job7 (optimize ports), while CalibrationTests has Job6 (calibrate to field) and Job7 (initialize probe). Sorting or filtering by prefix in a test runner mixes unrelated tests together and invites confusion.

The simplest fix is to remove the prefix and keep the rest of each name as it is. I am not renumbering the tests uniquely or grouping them with traits. Either would keep an ordering concept that the tests do not rely on, and xUnit does not run facts in name order anyway. The bodies stay untouched, so behaviour cannot drift.

I rename the tests in CalibrationTests in the same pass so the convention is consistent. Two of those names were thin once the prefix was gone. "OrthogonalityCalibration" and "OptimizePortsWithProbeOpen" do not say what is asserted, so I extend them to describe the checks: reporting, storing, enabling and disabling for the first, and writing the keys while the probe keeps streaming for the second. In GuiTests the existing suffixes are already descriptive enough, so I just drop the prefix there.

One edge case needs care. ExitEndsTheProgram launches USBMagV2Tests.exe as a child process and passes it handler names such as btn_MenuFile_Click and btFileExit_Click. Those are form handlers, not test method names, so the rename should not affect them. I still need to check whether the child-process entry point, any CI filter, or any script selects tests by a "Job" name pattern, and update it if so. The only verification needed is that the suite discovers and runs the same number of facts as before, all under their new names, with identical results.